On the main menu, hovering over an exercise makes the labels in that grid cell grow by one point and shrink back when the mouse leaves. The hover handlers work out that cell with their own copy of the grid arithmetic, so they can disagree with the rest of the menu about where a cell's border lies. Hovering should highlight exactly the labels that belong to the same exercise cell as everything else on the menu.

Right now both hover handlers compute the cell inline: the sender's Left integer-divided by Width / 4, plus 4 times its Top integer-divided by Height / 3. They repeat the same formula for every Label in Controls, and labels with a matching number get a font one point larger or smaller. Because Width / 4 and Height / 3 are floating values fed to the \ operator, VB rounds them before dividing. When the form size does not divide evenly, the borders move slightly, and a label sitting near a border can land in a different cell than the menu's other cell logic gives. Having two hand-written copies of this arithmetic is the real cause. They drift apart easily.

I'll route both the sender lookup and the per-label lookup through ExerciseNr(left, top), so one function decides which cell a point belongs to. I still need to confirm that ExerciseNr takes the top-left corner, like these handlers do, and uses the same column-plus-four-times-row numbering. The font change and the grouping-by-equal-number behaviour stay as they are. A test should hover over a cell's control and check that only the labels whose corner lies in that cell grow, and that they shrink again on leave.